The test driver cannot get back to the main menu when a popup with a "Close" button is open, and it clicks the wrong control when one label contains another. For example, "Save" can hit some other control whose text merely contains "Save". The new menu and settings tests need the driver to dismiss such popups and to press the exact button named. They also need a failed return to the main menu to report enough to debug the cause.

ToMainMenu loops over dismissing whatever is on screen. It presses START on the before-level popup, then Cancel, then Back. It never tries Close, so a popup that only offers Close stalls the loop. Click walks Player.Screen() in order and takes the first button, toggle or field whose text merely contains the argument. When "Save" or "Cancel" is also a substring of another control's label, the earlier line wins. The settings and key-binding screens in the new tests probably hit this. I'll add a Close branch before Cancel, since a popup sits above the menu and closing it comes first.

For Click, I don't want to drop substring matching, because tests call things like "Drag across every color" as partial text. Instead I'll put lines ending in " " + Text ahead of the full list, so exact matches are tried first and containment is the fallback. The containment check uses Text.Trim(), so a caller can pass padded text. The final assert in ToMainMenu currently prints only the screen. I'll add the Escape key binding, Game.Instance.RunStatus and the names of visible windows, which should explain a stuck return. Tests should check that "Save" presses the Save button and that ToMainMenu gets out of a popup with Close.